When a PowerCenter export has an empty, self-closing XMLINFO element ahead of a target field, the loader never finishes. Such exports should load normally, keeping their targets, target fields and mappings, so that a harmless empty element does not hang the whole import.

InfPcXmlInfo.ReadFrom expects the reader on the XmlInfo start element. When the element has content, it reads the children and then ReadEndElement, leaving the reader past the end tag. When the element is empty, its doc comment says the reader is left "still on the element". The caller's read loop probably then sees the same node again and gets no further, which is why loading hangs. I will make the empty case consume the element with reader.Read(), so both paths return with the reader just past the element, and I will update the doc comment to say so. I prefer fixing the contract in ReadFrom over having every caller check IsEmptyElement. Other callers that relied on the old position need a check, in case any of them advance past the element themselves and would now skip a sibling.

The test rewrites Load.xml to put an empty XMLINFO before each TARGETFIELD. It runs the load on a task with a 30-second limit, so a regression fails the test instead of hanging it. It then checks that exactly one repository, folder, target, target field and mapping survive, which shows no sibling was skipped by an extra read.